Disposing a database reader whose database was never opened still tries to close the database. That is wrong when the open failed or never ran, for example a bad EDB path or a store mismatch. Disposal should only close a database that was actually opened, so cleanup after a failed open stays quiet and predictable.

Right now the Dispose path always calls Api.JetCloseDatabase with _jetSessionId and _jetDbId, whatever state the object is in. The _jetDbId field has no explicit starting value. If the constructor or open logic throws before a database handle is assigned (a bad _edbPath, StoreInfoMatch failing, and so on), Dispose still asks the engine to close a handle that was never obtained. That probably raises a second error that hides the first.

I'll initialize _jetDbId to JET_DBID.Nil and close only when it differs from Nil. Wrapping the close in a try/catch would also silence real close failures, so a sentinel check is cleaner. The code that opens the database probably needs a look to make sure it assigns the field only on success, and any place that closes the database early should reset it to Nil. A test should dispose an instance whose open failed and check that nothing is thrown.